FluentDataGrid clears its children and row definitions and rebuilds from its source in two places: when the Source property changes and when the bound collection raises a Reset. The two copies can drift apart. Both should share one clear-and-build path so they always behave the same.

Right now OnSourceChanged casts d to FluentDataGrid, clears Children and RowDefinitions, and calls Build when the new value isn't null. The collection-changed handler, on a Reset, clears the same two collections, sets SelectedItem to null, and calls Build(_source) directly. That handler doesn't check for null. I'll move the clearing and building into one private instance method that takes the source and builds only when it isn't null. OnSourceChanged becomes a one-line call to it, and the Reset branch calls it with _source after nulling SelectedItem. I'm keeping selection handling out of the shared method. OnSourceChanged never touched SelectedItem, and I don't want to change that behaviour here.

One small shift: a Reset while _source is null now skips Build instead of passing null into it. That is probably harmless. Tests should check that setting a new source, or raising Reset, leaves exactly the rows built from the current items with no leftovers. Setting Source to null should leave the grid empty.